The document-type names are inconsistent across the editor. Some code uses prefixed names, some plain ones. "No type" is sometimes NONE and sometimes UNKNOWN, and HTML pages are sometimes HTML and sometimes HTM. Because of this, the file handler does not agree with the extension lookup.

Opening a file with no extension, or with an unsupported one, should reliably show the "unsupported file" warning. HTML documents should keep their header template and code info. Every part of the program should use one set of type names so these checks match.

When a file is opened, the file handler sets the type to NONE if the extension is empty. Otherwise it asks GetTypeFromExt for the type. It then compares the result against NONE to decide whether to warn and bail out. GetTypeFromExt returns UNKNOWN for anything it does not recognise, and it maps both "HTM" and "HTML" to the HTML member. The handler's two Select Case blocks, one for the template and one for HasCodeInfo, still test for HTML. So the handler and the lookup speak different vocabularies. An unknown extension probably slips past the NONE check.

I am settling on the short names that match the extensions: SQF, SQS, CPP, HTM, TXT, and UNKNOWN for "no type". I prefer this to keeping old aliases alongside new ones, because duplicates are exactly what let the comparisons drift apart. In this file I switch the empty-extension case and the unsupported check to UNKNOWN, and both HTML cases to HTM. The HPP exclusion from code info stays as it is. The same renaming is needed elsewhere: the toolbar's new-file call, the code-info timer's DT_ cases, the startup defaults, and the GetExtFromType mapping. Any other user of the enum still needs a look. I also need to check that the members used here, such as FSM, INI and HPP, exist under these names.

A test should cover four things. A file with no extension shows the warning. A file with an unrecognised extension also shows the warning. Both .htm and .html files get HasCodeInfo set. An .hpp file does not get HasCodeInfo.